The date-picker popup behaves differently depending on the order in which callers set its properties. Setting the starting date before the earliest allowed date (or the reverse) can show a different day than intended, because each property acts on the calendar at the moment it is assigned. The popup also ignores Hebrew: it keeps a left-to-right layout, and its button captions are not translated the way the rest of the UI is. Callers should be able to set `dt` and `MinDt` in any order and always get a consistent, correctly clamped date. Hebrew users should see a proper right-to-left form.

Right now `dt` and `MinDt` pass straight through to the `MonthCalendar`. The `dt` setter clamps against the calendar's current `MinDate`, and the `MinDt` setter changes `MinDate` immediately. The result depends on assignment order. If a caller sets `dt` first and `MinDt` afterwards, the clamp in `dt` ran against the default minimum and did nothing useful. Whatever happens to the selection after that is left to how `MonthCalendar` probably reacts to a raised minimum, which is not something I want to rely on. The `dt` getter also reads `SelectionStart.Date` live, so the value a caller sees before the form is shown is the calendar's state, not what they asked for.

I want `dt` and `MinDt` to be plain stored values that default to now and `DateTimePicker.MinimumDateTime`. They get applied to the calendar in one place, when the form loads: first `MinDate` from `MinDt.Date`, then `SetDate` with `dt` raised to `MinDt` if it is earlier. By then the caller has finished assigning, so order no longer matters.

I could instead keep the pass-through properties and re-clamp inside the `MinDt` setter. That still splits the logic across two setters and keeps the stored date tied to the control's lifetime. Deferring to `Load` is simpler.

The stored value needs updating whenever the user commits, and that can happen in two ways: a `DateSelected` on the calendar, or the OK button. Both route through one helper that copies `SelectionStart` into `dt` and sets `DialogResult` to OK. Cancel leaves `dt` untouched, so a caller that ignores the result still sees its own input.

For Hebrew, I set `RightToLeft` when `a_Token.eLang` is Hebrew. That needs `EZCommon` for `eLang_t`. Captions come from `a_Token.Dictionary.Translate`, like the rest of the forms probably do, instead of `a_mdb.Translate`. That leaves `a_mdb` unused, but I'm keeping the constructor signature so callers don't change. The hand-computed button positions would not mirror under RTL, so I'm putting the buttons in a bottom-docked `FlowLayoutPanel` and sizing the client area from the calendar plus a fixed margin. I'm also giving the controls `Name`s so tests can find them.

Edge cases: a `dt` with a time component. `SetDate` gets `dt.Date` and `MinDate` gets `MinDt.Date`, but the comparison `dt < MinDt` uses full timestamps. A `dt` earlier on the same day as a `MinDt` with a later time still clamps to that same date, which is fine. A `MinDt` later than today with no `dt` given should open on `MinDt`.

Tests should cover these cases:
- Setting `dt` then `MinDt`, and the reverse, gives the same displayed date.
- A `dt` below the minimum opens on the minimum.
- A `DateSelected` or OK click sets `dt` and returns OK.
- Cancel leaves `dt` as the caller set it.
- A Hebrew token yields `RightToLeft.Yes`.